Some local variables in the pop-status parsing code have misleading names. One is called `BgScanPopStatus`, though it just holds the pop-status node read from the response. Related code uses `readonly1` and `iLowString` for similar purposes. I want names that say what the values hold, so the code is easier to follow. Behaviour must stay exactly the same.

The method builds an XPathDocument from the response text. It selects the single node found by "//" plus CommonUtil.POPSTATUS and keeps it in a local called `BgScanPopStatus`. It then parses the LOCK, SECURE and HOLD attributes with Int32.Parse into m_Locked, m_Secured and m_Held, and copies HOLDREASON into m_strHoldReason. The local is named as if it were tied to a background scan, but it is only the pop-status element. It is also capitalised like a type or field, not a local. I'll rename it to `popStatus` and touch nothing else: same XPath, same attribute constants, same parsing.

The same cleanup applies to the other files. `readonly1` holds the range's Locked value, so `bLocked` fits. `iLowString` is an int holding the OLE Automation date truncated to a whole day, so `dayNumber` fits. These are pure local renames, so existing tests should still pass unchanged. A test worth having is one that parses a sample pop-status response and checks all four fields.